Voice clips don't behave right. StopSoundVC never stops the voice that is actually playing. Clips that are only in the downloaded sound bundle never play either, because the bundle is opened and then closed without the clip being taken out. Starting a new voice should cut off the previous one, and clips that live only in the bundle should play.

ActiveSoundVC plays on the AudioSource it is handed, but StopSoundVC works on the static source field. That field is set only by its initializer, `new AudioSource()`, and nothing ever assigns it the source in use. Stopping therefore hits a component that isn't playing the voice, and Unity components aren't meant to be constructed with new anyway. I'll initialize the field to null and store the passed-in source right after the StopSoundVC call. That call still stops the previous voice, and afterwards the field points at the new one. StopSoundVC probably has to handle a null source now, for the case where it runs before any voice has played, so I need to check its body. I'm keeping the static field rather than asking callers to pass the source to StopSoundVC, because existing callers already rely on the parameterless form.

The second bug is in the fallback path. When a clip isn't in Resources, the bundle is loaded from persistentDataPath and then unloaded with false, and no asset is ever pulled out of it. So clip stays null. I'll call LoadAsset<AudioClip>(fileName) before the unload. Unloading with false keeps the clip alive, so it can still play after the bundle closes. A test should check that StopSoundVC stops the source last given to ActiveSoundVC, and that a clip found only in the bundle ends up set.